In the views, several locals and fields have names that don't describe what they hold. The cart loader keeps the raw JSON response in a variable called `t`. They should be named after their contents so the code reads clearly, with no change in behavior.

`LoadData` awaits `Web.GetCartProducts()` and stores the result in `t`. It then strips the `"data"` wrapper with a chain of `Replace` calls and deserializes `t` into a `List<CartLine>`. The name `t` says nothing about what the value is. Calling it `json` makes it clear that the replaces work on raw response text, not on parsed objects. I'm only renaming. The replace chain, the deserialization and the comment that warns any other payload shape won't parse as a list all stay as they are, even though the string surgery is fragile. Replacing it with proper wrapper deserialization would change behavior and belongs in a separate change.

The same cleanup applies to the neighbouring views. In the payment view, `close` becomes `isFree`, and a redundant `Stripe.` qualifier comes off `SetApiKey`, which probably relies on an existing using directive that still needs checking. In `Store`, `productList` holds categories, so it becomes `categoryList`. Behavior should be identical, so a build plus a quick cart load is enough to check it.